The class `System` in `JALBERIO.FX.Displays.Points` has the same name as the root `System` namespace. This makes casts like `obj as System` ambiguous or unclear, and callers end up spelling out the fully qualified name. The class should be renamed to a name that cannot collide with `System`, so that the display points code reads clearly and compiles cleanly.

When building a data point for an `ISystem` object, this file casts it with `obj as System` and reads `TextId` to look up the application text for a `SystemDataPoint`. The pages code does the same kind of cast with `JALBERIO.FX.Displays.Points.System` to toggle `InUse`. A type named `System` shadows the framework namespace, so any file inside that namespace that wants `System.Something` gets confusing resolution. I could keep using aliases or full qualification at every call site, but renaming the type to `SystemItem` removes the clash at its source.

I'll update the cast here and the two `InUse` casts in the pages code, and I need to check the rest of the project for other references to the old name. I'll also drop the unused `JALBERIO.FX.Displays.Elements` import while I'm here. A test should confirm that a system point still resolves its text by `TextId` and that adding or removing the point still flips `InUse`.